The view-model base class carries too much. Busy tracking sits on it alongside navigation, and its back-stack policy names are long and repetitive. The Android views should work against a leaner API where busy state comes from a separate task-operation object. That makes busy handling reusable and navigation calls easier to read.

This Android activity does two things that touch the base class. When the intent action is "alsaza.galdelor.intent.action.EXPRESS_LOGOUT", it logs out through IGaldelorService, shows LoginViewModel with ViewModelBase.BackStackPolicy.ClearAllBackStack, and finishes. It also subscribes UpdateBusyPropertyChanged and ignores every notification whose PropertyName is not nameof(ViewModelBase.IsBusy). Busy state is moving into its own TaskOperation type, and the policy member is becoming ClearAll. Both spots need to follow or the project will not compile.

The busy handler compares strings. Using nameof(TaskOperation.IsBusy) keeps it tied to the new property, but the handler must also be attached to the TaskOperation instance rather than the view model. Otherwise it never fires. I still need to check where the subscription is made and what the handler casts the sender to. Other views using ClearAllBackStack or ViewModelBase.IsBusy probably need the same update. A test should confirm that the express-logout intent still clears the back stack to login, and that the busy indicator toggles when the operation's IsBusy changes.